A user's own copy of a mode file, such as Source.CSharp.xml in the user folder, should be able to add highlighting rules, not just change settings like tab width or category colours. Otherwise users cannot extend the built-in highlighting without losing the rules they already rely on.

The existing test writes a user Source.CSharp.xml that only sets tabWidth and recolours the Keyword category. It checks that the tab width is 2 and that "int" comes out in FF0000. It says nothing about grammar elements in the user file. Today the loader probably either ignores them or lets them replace the built-in grammar, in which case "int" would stop highlighting. What I want is this: an unnamed grammar in the user file adds its matches to the mode's main grammar, and a named grammar such as 'spare' is kept apart and does not displace or empty the main one.

The merge code in the mode loader needs a look to make this happen. I'll extend the test so the user file holds both an empty named grammar and an unnamed grammar that matches 'zz' as Keyword. Styling "int zz" must then give "int:FF0000| |zz:FF0000". That pins down three things: the built-in keyword still matches, the user rule adds to it, and the recoloured category applies to both, with the space between them unstyled.